Several test classes repeat the same query to read the visible text of UI objects whose hierarchy path ends with a given suffix. The mail tests have a private helper for it, the lobby tests have another, and the table tests inline it twice. One inlined copy checks existence without filtering on activeInHierarchy. The copies can drift apart, and a fix to one does not reach the others. The tests need one shared way to get these texts, used the same way everywhere. Separately, the expired-session test blocks on an HTTP post with .Result, when it could await it instead.

Right now, MenuTests has a private static MailTitles(Game) that filters GamePlayer.Objects() to paths ending in "Mail(Clone)/txtTitle" that are activeInHierarchy, then pulls the Text component's text. It ignores its game parameter entirely, because GamePlayer.Objects() is static. LobbyTests.TableNames does the same thing for "/txtTableID". TableTests inlines the query twice. In its Until condition it leaves out the activeInHierarchy check and matches "txtTableID" without the leading slash, so an inactive object or a differently named object could satisfy the wait. Its row calculation does include the active filter and then takes IndexOf.

The cause is that the test-side Game wrapper has no helper for reading texts by path suffix, so each test class grows its own. I'll add a static Texts(string pathSuffix) on Game that returns the active texts in the order GamePlayer.Objects() yields them, presumably hierarchy order. It is static because the query doesn't depend on the instance. MailTitles already shows the instance parameter was never used. I'm putting it on Game rather than in a shared test base class because every test already works through Game, and a base class would force an inheritance structure onto classes that don't have one.

In MenuTests I'll delete MailTitles and call Game.Texts("Mail(Clone)/txtTitle") directly in the three Until checks: length 2, then WELCOME, then Deposit. LobbyTests.TableNames becomes a one-line delegation. TableTests switches to Game.Texts("/txtTableID") for both the wait and the row lookup, using Array.IndexOf. This deliberately brings the wait in line with the row lookup. Both now see only active objects with the slash-anchored suffix, so the test can't pass its wait on an inactive row and then get -1 for the index. The code still calls GetComponent<Text>() without a null check, same as before. Any matching object that lacks a Text component would still throw. The suffixes in use probably always point at Text objects, but that's worth keeping in mind.

While I'm in MenuTests, AnExpiredSessionShowsTheSessionPopUpAndReturnsToLogin calls client.PostAsync(...).Result. I'll make the test async Task and await the post, then call EnsureSuccessStatusCode on the awaited response. xUnit supports async facts, so the test stays discoverable, and awaiting avoids blocking the thread on the task. The rest of the test keeps its synchronous game calls. That needs System.Threading.Tasks imported.

This is a test-only refactor, so the existing mail, lobby and table tests are the check. They should keep passing with identical expectations. The table test's wait is now slightly stricter, so if it starts timing out, that points to a real mismatch between visible rows and the requested table rather than to the refactor.